The effects tests pick their prefabs by searching the database for the first effect that happens to carry a given behaviour. Which prefab that is depends on how the database lists are ordered, so the tests can quietly switch prefabs when the data changes. The delayed-plume test also spawns its prefab directly instead of going through the game's impact-effect path, and it has to assert that the prefab has no random timer first. I want these tests to use the same effects the game itself creates, so that they keep checking real behaviour.

Today the HUD-off test spawns its slick from `With<DestroyonHUDoff>(db)`. That helper concatenates `impactEffects`, `secondaryExplosions`, `magazineExplosions`, `oilSlicks`, `muzzleFlashes` and `depthcharge` and takes the first prefab that has the component anywhere in its children. The plume test does the same with `CreateOnDelay`. It then asserts `randomtimer` is false, because a random timer would make `pausetime` meaningless, and pools the prefab at y 1000. Both tests depend on list order and on which prefab first carries a component, not on what the game actually spawns.

I'll name the effects directly. For the slick I'll use `db.oilSlicks[2]`, probably the entry carrying `DestroyonHUDoff`. That still needs a check against the data, since sinking code elsewhere picks slicks by index from `shipDesignation`. For the plume I'll go through `db.CreateImpactEffect(20f, ...)` wrapped in `Play.Spawned` and read `CreateOnDelay` from the spawned root. I'm assuming a size of 20 yields a magazine explosion whose root carries that component, so I need to confirm that. Once the real prefab is used, the `randomtimer` precondition no longer applies. I'm dropping it and the helper, which leaves the `Concat` usage unused in this class.

Spawning at y 1003 rather than 1000 matters because impact effects probably place themselves relative to sea level. The comment should say the plume rises just under sea level, not at it. The test still needs to pin down two things: no active `PlumeVerticle` clone exists at `pausetime - 0.05`, and one appears within the next 0.1 seconds. The HUD test still has to show both the splash and the slick active while the HUD is on, with no engine errors.